The main menu does not build when the 045_Ventas sales module is left out of the solution, because the sales button opens a form from that module. The button access checks also look reversed, so blocked employees may get in while allowed ones cannot.

OpenSalesForm handles cmdVentas.Click. It uses the clicked button's Name, late-bound, as the permission key, and opens Ventas.frmPrincipal when CheckAccess(sender.Name) = True. The settings handler carries the comment "Si no está bloqueado el botón configuracion" next to a plain CheckAccess call. That suggests CheckAccess probably returns True when the button is blocked, not when it is allowed. If so, every menu handler with this test is backwards. I will invert the condition here and in the other handlers that call CheckAccess, so the form opens only when access is not blocked. I still need to check CheckAccess itself to confirm this. I also need to confirm that the Else branch in OpenSalesForm now runs in the case it was written for.

For the build, I will put the handler inside a conditional block, #If VENTAS_045. Dropping the project reference would leave Ventas.frmPrincipal unresolved, and a runtime lookup would hide a compile-time dependency. OpenStock and OpenStock2 get the same conditional block, because their Stock forms depend on 045 too. Without the symbol defined, cmdVentas simply has no click handler. Tests should cover three things: a build with the symbol undefined succeeds, a blocked employee cannot open the sales form, and a permitted employee can.